The error-handling path in BinanceAlphaRestService that turns failed HTTP responses into exceptions uses the names content1 and content2 for the decoded response body and for its space-stripped copy. The names say nothing about what each string holds, so the 4xx parsing, the HTML 403 rate-limit detection and the report to the rate-limiter coordinator are harder to read and review than they should be. Rename these locals to descriptive names, with no change in behaviour. Apply the same naming in the matching Mexc error path so the exchanges stay consistent.

Today the failure path decodes jsonBytes into content1, which seeds the default DefaultRestException. That string is then checked with IsNullOrWhiteSpace for 4xx responses and passed to _rateLimiterCoordinator.ProcessPublicResponse. For the HTML 403 check it strips spaces into content2 and searches for the "403Forbidden" title and "403ERROR" heading markers, case-insensitively. The numbered names hide the fact that one variable is the raw response text and the other is a space-stripped copy used only for matching. A reader has to trace each use to tell them apart. I'm renaming content1 to responseText and content2 to compactContent. Those names state what each value is without me adding any comment.

This should be a pure rename. The Replace call stays ordinal and the Contains checks keep OrdinalIgnoreCase with the same literals. The DefaultRestException built from the raw text and the inner exception stays the same, as does the 400–499 bound and the value handed to the coordinator. I'm not moving the compaction out of the catch block or pulling it into a helper. That would be a structural change, and the goal here is readability only. The Mexc service has the same shape with a content2 local holding the decoded body. I'm renaming it to responseText too, so the two exchanges read alike. Nothing outside these methods refers to the locals, so no callers are affected.

No new test is strictly needed, but the existing behaviour deserves pinning if it isn't already covered. An HTML 403 page with spaced tags should produce the rate-limit exception. Other unparseable 4xx bodies should produce a DefaultRestException with the raw text as its message. The coordinator should receive the unmodified body, not the compacted one.